The rush matchmaking screen can show different names from the match that follows. When the player is signed in to Google Play, the match uses the Google names, but the pairing screen still shows the local IDs. The pairing screen should show the same two names the match shows.

RushMatchUi.OnEnable fills txtSelfName and txtOtherName from GameDataManager.showUserId and otherShowUserId. RushUiManager's SetSelfNameAndHead and SetOppentNameAndHead pick different names for a signed-in player. Self is probably selfGGPLB.name, and the opponent is probably the first board entry, GGPLBList[0], when an opponent was found. I still need to check those two methods to confirm. Rather than store the names somewhere shared, I'll mirror the same conditions here through GameSDKManager.s_instance. The rule is: isGoogleLogin selects the self name, and isGoogleLogin together with isFindOpponent selects the rival.

There is an edge case. Right now isFindOpponent is true if any entry on the board differs from the player, yet the match shows entry 0. So if the player tops the board, indexing [0] would show the player's own name as the rival. isFindOpponent has to test only the first entry, and it must also guard against an empty list. The test should sign in on top of the board and start level 1. It should then check that the pairing reads "Tester" against otherShowUserId, and that the in-game txtgName labels match the pairing.